The Backflip, the decoy's death and the knife slash each build the same no-falloff blast around a point by hand. The copies differ only in position and damage type. One shared definition is wanted, so that a tweak to how these blasts behave cannot end up in one skill and be missed in the others.

Right now this state builds a BlastAttack inline inside the NetworkServer.active check. It reads the team once into a local and uses it for both the blast and KnifeProjectile.MarkNearby. The other two states repeat the same initializer: default attacker filtering, zero force, no falloff, no line-of-sight check, proc coefficient 1. Only the position and the damage type differ, with Generic here and Stun1s in the other two. I am moving that block into one static helper that takes the attacker, position, damage, radius, crit and damage type, and looks up the team from the attacker. A shared base state is not an option because these states probably do not share a common parent. RollCrit and damageStat also stay with each caller, since they belong to the entity state.

Once the local team variable is gone, MarkNearby reads TeamComponent.GetObjectTeam(gameObject) directly. That gives the same value as before. The server-only guard stays in each caller. A test should check that damage, radius, crit and the sparing of the attacker's own team are unchanged for all three skills. It should also check that the stun still applies where it did and that the knife still marks nearby enemies.